Two problems on the power supply console page. First, saving a screenshot of the power plot writes a file ending in "_A.png". That is the wrong suffix for a power capture and makes it easy to confuse with other captures. Second, after a device sync, the CH3 fixed-voltage combo box often stays on its old entry even though the device reports one of the listed voltages. Power screenshots should be named distinctly, and CH3 should reliably show the reported voltage.

The power-plot save handler builds its path with AppSetting.GetScreenshotFilePath(u_selectFolderScreenShotPower.Path, "_A.png"). That suffix does not mark the file as a power capture, so the suffix becomes "_W.png". The saved-directory setting P3KC_POWER_WAV_SAVE_DIR and the rest of the handler stay as they are. Other screenshot handlers may need a look to confirm "_W" does not collide with an existing suffix.

For CH3, the set value at offset 60 comes back as a float through BitConverter.ToSingle. Each combo entry's Code is parsed into a double, and the match is an exact compare of itemp == temp. A decimal code such as a non-integral voltage has no exact float form. Widening the float to compare against the parsed double then fails, so no entry is selected and the old selection stays. Integer codes happen to work, which hides the bug. I prefer to narrow the parsed code to float, as the reply is, and compare (float)itemp == (float)temp. An epsilon would also work, but it needs a tolerance picked by hand, and narrowing matches the device's precision exactly. A value with no matching code still leaves the selection unchanged, and I am updating the comment to say so. A test should feed reply bytes for each listed code, including a decimal one, and check that the matching item is selected. It should also check that an unlisted value keeps the prior selection.